Tree views built on the topology interface can only ask for a node's communication channel through the DTM-specific node interface, and the generic node interface offers no way to get a channel's display label or the children that hang on one channel of a parent. Clients cast to the DTM node type or open the parent DTM themselves. The generic topology node should answer all three questions: channel ID, channel label and the ordered children on a given channel. The topology's node and event-handler names should also stop clashing with the interface member names.

Today the topology keeps a list of `TopologyNode` objects. Each node stores `Links` as tuples of parent ID and channel ID, plus an ordered `Children` list of IDs. `GetCommChannelID` looks up the link for a parent and returns its channel. That method is declared on `IDTMTopologyNode`, so a client holding only an `ITopologyNode` cannot reach it. Nothing turns a channel ID into the label the parent DTM shows for it. Nothing lists the children under one channel, so a UI grouping children by channel has to rebuild this from `Children` and `Links`.

I want `GetCommChannelID`, a label lookup and a per-channel child query on `ITopologyNode`. The channel ID moves off `IDTMTopologyNode` and onto the base interface. The label method returns null when the node has no link to that parent or the parent cannot be found. Otherwise it opens the parent through `OpenDTM`, finds the matching entry in `CommChannelInfos`, and returns its `Label`. If the parent does not list that channel, it falls back to the raw channel ID rather than null. This is the same proxy pattern `ValidateChannel` already uses. The interface comment on `OpenDTM` is being changed to say that disposing the proxy ends only the handle. That makes a short-lived `using` block here acceptable for a read-only query. The child query walks `Children` in order, resolves each ID through `Find`, drops IDs that no longer resolve, and keeps those whose `GetCommChannelID(this.NodeID)` equals the requested channel. I build it on `Children` rather than scanning all `Nodes`, because `Children` carries the insertion order that `AddDTM` maintains with its clamped index.

The node class name is a problem. `IDTMTopologyNode` has a member called `TopologyNode`, and a class named `TopologyNode` cannot cleanly declare a member with its own name. So I rename the class to `DtmTopologyNode` and update every local, the `m_nodes` list, `Find`, `Restore`, `ValidateChannel` and the `TopologyNodeCollection` constructor. The event handler delegates become `TopologyNodeAddedEventHandler`, `TopologyNodeMovedEventHandler` and `TopologyNodeRemovedEventHandler` in `ITopologyEvents` and in `Topology`. That gives them a consistent topology-specific naming. Every subscriber elsewhere has to follow, and the project store that serialises `project.TopologyImpl.Nodes` must use the new node type. Other callers still need a look.

While in the file, I simplify `ValidateRemoveDTM`. The null-parent branch computes `node.Links.Count == 0 || true`, which is always true. Writing it as `parentNodeId == null || node.Links.Any(...)` keeps the behaviour and drops the dead comparison. The private `OnProgress` helper is never called, so it goes. The `Progress` event itself stays because `ITopologyEvents` still declares it.

Edge cases. The label lookup on a root node, or with a parent ID it does not hang on, must give null without opening any DTM. The child query with a channel no child uses returns an empty collection. A child linked to the same parent twice over different channels only matches the first link, because `GetCommChannelID` uses the first matching link. I accept that for now. Stale child IDs whose nodes are gone are skipped silently.

Tests should pin these points. Children added at various indices come back from the per-channel query in `Children` order and filtered by channel. The label is the parent's channel label, the raw ID when the parent lacks that channel, and null for a root or an unknown parent. `ValidateRemoveDTM` with a null parent is still true for an offline node that has links. `GetCommChannelID` is reachable through a plain `ITopologyNode` reference.